The EPROM image code still describes the target hardware with its own local hardware-info class. The communication layer has a shared hardware-info data type that holds the same facts: alignment, alignment limit, endianness and maximum image size. Having two types for one concept means duplicate maintenance, and callers must convert between them. The image-building code, including the image class, the creator, the bit-array containers, the MFT row elements and the image helper, should take and store the shared type directly. Image sizing should keep reporting the firmware's configured EPROM image size.

Today the image class keeps a private clsHardwareInfo in _oHWInfo. It receives that object through its constructor and both init overloads, passes it into initPayLoad, and exposes it through a private HardwareInfo property. ImageSize reads HardwareInfo.EpromImageSize. The creator builds that object in initHardwareInfo from the firmware's Alignment, AlignmentLimit, EndianEn and EpromImageSize, and then hands the same instance to the image, the MFT, the bit-array containers and the helper. Because one object flows through the whole pipeline, swapping its type is mostly a type-name replacement along that path.

I plan to switch every signature and field to Communication.Base.DataTypes.HardwareInfo and not write an adapter that converts the shared type into clsHardwareInfo. An adapter would keep the duplicate type alive and add a copy step that could drift. The only member that differs in name is the image size, which the shared type calls MaxEpromImageSize. So ImageSize returns HardwareInfo.MaxEpromImageSize, and initHardwareInfo in the creator writes the firmware's EpromImageSize into MaxEpromImageSize. UseAlignment, AlignmentLimit and Endian keep their names on the new type, and those assignments stay as they are. I spell out the fully qualified name rather than add an import, because it makes the change of type obvious and avoids any clash if clsHardwareInfo is still visible in the namespace.

Other code has to change in step. The creator's field, its public HardwareInfo property, initPayLoadLCL and createMft need the new type, and clsBasicSMft's constructor probably takes the same parameter. The bit-array container constructors need it, as do the three clsBasicSMftRowElement constructors, including the unit-test one. The image helper's getFWParamGroupAsByteArray, processBitFields and getParameterGroupBitArrays need it too, and probably getParameterBitArrays beyond them. I still need to look for any other reader of EpromImageSize on the hardware-info object, since a missed rename there won't compile. Any test that builds a clsHardwareInfo by hand also needs updating.

Tests should pin down that ImageSize equals the firmware's EpromImageSize once it passes through the creator. They should also check that alignment and endianness still reach the MFT row elements and the bit-array padding unchanged, so the produced image bytes match what the old type produced for the same firmware.